Two faults in the bomb missions need fixing. First, a player without a bomb who walks through a planting point gets a "Collect Bomb" offer, but the point still disappears and the game drops into the planting flow. The point should stay in place and the player should stay in control, so they can come back once they have a bomb. Second, releasing the defuse button does not really cancel defusing. Holding it again can then run a second defuse alongside the first, which may use extra kits or count the defuse twice. A release should cancel the defuse cleanly, and a fresh hold should restart it. Regression tests should cover planting, defusing and the failure paths.

In the bomb controller, `ShowBomb(currentPoint, value)` calls `currentPoint.gameObject.SetActive(value)`, stores the point in `plantingPoint` and calls `OnBombPlantingButtonClick()`. It does all of this whatever `value` is. When it is called with `false`, which is probably the path where the player has no bomb and only gets a "Collect Bomb" offer, the point is switched off and planting starts anyway. So the point is gone for good and the player is pulled into the planting UI with nothing to plant. The fix is a guard at the top: if `value` is false, return and do nothing. The point keeps its state and no planting flow begins. I could instead pass `value` down and branch inside, but the false case should have no side effects at all, so an early return is the clearest way to say that.

The defuse fault comes from how the coroutine is stopped. `StopCoroutine(BombDefusing())` makes a brand-new enumerator and asks Unity to stop that one. It was never started, so the running defuse goes on. On release the old coroutine keeps running. On a second hold, another `StartCoroutine(BombDefusing())` starts a second copy next to it. Both copies tick the progress and both probably reach the completion step. That would explain a second kit being taken or the defuse finishing early. A wrong enumerator reference never matches a running coroutine, so the stop silently does nothing.

I have two ways to fix it. One is to keep the `Coroutine` handle from `StartCoroutine` and stop that handle. The other is the string overload: `StartCoroutine("BombDefusing")` paired with `StopCoroutine("BombDefusing")`. The string form is the smallest change. It stops every instance started by that name on this behaviour, which is what I want, and `BombDefusing` is a method on the same MonoBehaviour, so the lookup will work. The catch is that a method rename would break it without a compiler error. A `nameof` or a stored handle would guard against that, but I'll keep the change small for now. The stop just before the start also stays. With the string form it now really clears any leftover run before a new one begins.

Edge cases: releasing before defusing ever starts should be harmless, because stopping by name with nothing running does nothing. Releasing and holding again should reset `defuseCurrentTime` to zero and restart the progress at "Defusing". The branch above already does that, but until now the orphaned coroutine kept writing to it.

For tests, I'll build a small rig in the game test class. It has a blast-bomb prefab with a hit radius and layer mask, and an enemy `Health` guard placed 2.5 units from the bomb. With that I can check several things. Planting at a point hides the player, then brings them back, and removes the point and its off-screen indicator. It uses the bomb and awards the `BombPlant` achievement. Mission complete shows only once the blast time has passed, including the time upgrade. The guard takes the expected falloff damage. With no bomb, the offer text reads "Collect Bomb" and the point stays active for a later try.

For enemy bombs, I'll test three cases. Holding defuse with a kit defuses the bomb, shows "Bomb Has Been Defused..", uses the kit and completes the mission, and the guard is unharmed. Without a kit the offer reads "Collect DefuseKit" and the bomb goes off, failing the mission. The key regression is release then hold again: the bomb must not be defused early, exactly one kit of three is used, and the `BombDefuse` achievement is counted once. Every test should also check that `Host.Exceptions` is empty.